In the bar-drawing code of the PR3114Observe view, the local holding the bar's pixel width is named `unit`. That name suggests a scale step, not a width, so readers misread the sizing logic. It should plainly say it is the width, with no change in behaviour.

The paint routine multiplies `mRelativeValue` by the inner rectangle's `Width`, rounds the result to an int, and uses it as the width argument when it builds `barRect`. The nearby comment already explains it this way: an inner width of 100 and a relative value of 0.25 give a bar 25 pixels wide. So the value is a width in pixels. Calling it `unit` hints at a scale or step size, which it isn't. That mismatch is the only problem here.

I'll rename the local to `width`. It doesn't clash with `rect.Width` because that one is always qualified. I'm not folding the expression straight into the `Rectangle` constructor, because a named local keeps the per-argument comments readable. I'll fix the inline comment on the width argument so it lines up. The variable is local to this method, so nothing else needs changing. Behaviour is unchanged, so there's nothing new to test. A rebuild and a quick look that the bar still draws at the expected width is enough.